Compiler and analyzer warnings about redundant casts and needless constructs clutter the build. In the single-fingerprint enrollment flow, the gate number is cast to int before it is passed to the fingerprint helper. That cast adds noise without purpose. Clean it up without changing what gets enrolled.

When a user is enrolled, the view model builds the user record with `MachineNumber = Gate.Number` assigned directly. For `EnrollNumber` and `FingerIndex`, it calls `fingerHelper.GetNextEnrollNumber((int)Gate.Number)` and `GetNextFingerIndex((int)Gate.Number)`. Since `Gate.Number` goes into `MachineNumber` uncast, it is probably already an `int`, and the casts are redundant. This fits the same tidy-up elsewhere: a needless `FrameworkElement` cast on `MainWindow` and nested interpolated strings that collapse into one.

I pass `Gate.Number` straight through and leave everything else alone. Before I do, I still need to check that both helper methods take an `int` and have no overloads. If `Gate.Number` turned out to be nullable or `long`, dropping the cast would either fail to compile or quietly pick a different overload. A test should confirm that the enroll number string and finger index produced for a given gate stay the same as they are now.